On the Resource Demand page, the weekly labour histogram breaks when the browser or server runs under a locale that uses a comma as the decimal separator, such as German. A bar's width comes out as something like "66,67%". That is not valid CSS, so the bar renders wrong. Bar widths should be correct whatever the current culture is.

The ResourceDemand component renders each histogram bar with an inline style made by joining "width:", the result of BarWidth(period.LabourDemand) converted with a plain ToString(), and "%". That ToString() uses the current culture. Under de-DE a fractional width gets a comma decimal separator, the browser rejects the declaration, and only the CSS min-width sliver is likely to stay visible. The fix is to format the number with CultureInfo.InvariantCulture at that call. Changing the thread or app culture instead would mask the bug and would affect other formatting the page needs localised. Whole-number widths were never affected, so only fractional bars show the problem.

I'll extend the existing summary test. It seeds an allocation of 3 today and 2 two weeks out for the same resource, so the peak is 3 and the smaller bar's width is fractional. It then sets CurrentCulture to de-DE, renders ResourceDemand with bUnit using the test scope's services as a fallback provider, and waits until one .histogram-bar style equals "width:66.67%". That check also pins BarWidth's rounding to two decimals, which I should confirm.